When the report form shows another component, the report it showed before is never closed. The earlier ReportDocument stays open, along with its report file and temporary files. Printing many documents in one session therefore piles up file handles and temp files. The old report should be released once it is replaced.

In the report control, setting a new component builds a ReportDocument `r`, sets `ParameterFieldInfo`, and assigns `r` to `crystalReportViewer1.ReportSource`. Nothing happens to whatever the viewer held before, so each replaced document keeps its report file and temp files until finalization, if that runs at all. Before the new source goes in, I take the current `ReportSource` as a ReportDocument. After the new one is assigned, I call `Close()` on the old one if it is not null. I close it only after the swap so the viewer never points at a closed document. The null check covers the first display and any non-document source.

The test fits in after the existing assertions. It casts the viewer's `ReportSource` to ReportDocument and assigns a second User ("U002"). It then checks that the first document's `Database.Tables` is empty, which is the state I expect after `Close`. I still need to confirm that against CrystalDecisions' behaviour.